The domain category enum now uses consistent naming: the "no match" member is called Unspecified, the same as in the other domain enums, and the annotation category is plural, GenericAnnotations, to match GenericModels. The element helpers that resolve a Revit category still use the old names, so they no longer build. The category walk and its fallback should use the new names and behave as before. The element parameter helpers (has-value and set-if-changed checks) should use the shared typed parameter value comparison, including its tolerance for doubles.

Today the category resolver walks from element.Category up through each Parent, maps each BuiltInCategory to the domain enum, and returns the first result that is not DomainRevitCategory.Unknown. If nothing maps, ImportInstance and CADLinkType fall back to GenericAnnotation and everything else falls back to GenericModels. The enum members are being renamed to Unspecified and GenericAnnotations, which matches the Unspecified convention in types like DomainModelUnitSystem and DomainModelAreaUnit. So I only swap the names here. The walk order, the container-element rule and the logging stay the same. I should still check the ToDomain mapping and any switch over this enum elsewhere for the old names.

The parameter helpers call parameter.HasValue(value) in extension form in four places: the generic parameter check, the by-name check, and both set-if-different paths. Revit's Parameter already has a bool HasValue property. Extension-style calls with that name are probably ambiguous or hidden behind the property, and the generic ParameterExtensions.HasValue now sits in a partial class. I call it explicitly as ParameterExtensions.HasValue(parameter, value) so the compiler cannot pick anything else. Renaming the extension would also work, but callers across the add-in probably already use that name.

The shared HasValue behaves as follows. A null value matches a parameter that has no value. A storage-type mismatch returns false. Bools compare as 0/1 integers, enums compare by name, and doubles use IsEqualTo. So the set helpers skip writes when the values really match. Tests should cover the fallback for an ImportInstance with an unmapped category, the walk through a parent category, and a double within tolerance counting as already set.